Two places work out which .csproj a file belongs to: the indexing service's file watcher and the Roslyn project manager. They can disagree. The indexer takes whichever .csproj the directory listing returns first. The project manager sorts the candidates before picking one. In a folder with several project files, a change can be indexed under one project and loaded under another. Both should resolve a file to the same project.

Today `CSharpIndexingService.NearestProject` is a private instance method. It returns the path unchanged when it already ends in .csproj. Otherwise it walks up the parent directories for as long as each one starts with `WatchPath` (or without a bound if `WatchPath` is null), and takes `Directory.GetFiles(dir, "*.csproj").FirstOrDefault()`. That listing has no guaranteed order, so a folder holding two project files gives an arbitrary answer. `RoslynProjectManager` has its own copy of the walk. It orders the results, has no root bound and no `Directory.Exists` check, and throws `FileNotFoundException` when nothing is found. Two copies of the same rule have already drifted apart.

I will make the indexer's version public and static, with an optional `root` parameter that keeps the existing upward bound. It will sort the candidates with `Order()`, and the watcher will pass `WatchPath` explicitly. The project manager then calls it with no root and keeps its own throw for a null result. I prefer this to copying the ordering into the indexer because one shared rule cannot drift again. The `Directory.Exists` guard also covers deleted folders, which matters for rename and delete events. Tests should check that a folder with two .csproj files always gives the first in sorted order. They should also check that a .csproj path returns itself, and that with a root set the search stops at that root.